The dialog helpers still return result values under the old names: ApplyToAllYes/ApplyToAllNo and Option1/Option2 plus their apply-to-all forms. The result enum now uses YesToAll/NoToAll and Primary/Secondary with their ToAll variants, so these helpers must return the new names. Until they do, the project will not build.

In CheckBoxMessageDialog, both switch expressions turn a ContentDialogResult plus the checkbox state into an EDialogResult. The yes/no variant returns ApplyToAllYes or ApplyToAllNo when the box is checked. The two-option variant returns Option1ApplyToAll/Option1 and Option2ApplyToAll/Option2. The popup code elsewhere is moving to Primary/Secondary/Tertiary with a ToAll suffix, so the enum names are probably changing across the board. I only rename the members here. The mapping stays the same: the primary button gives the first result, the secondary button the second, and anything else gives Cancel.

I will keep the switch shape. I won't fold the two helpers into one, because their results still mean different things: yes/no in one, and primary/secondary in the other. Callers that compare against the old member names still need a look. That includes any code that persists or serializes these values. A test should check each button and checkbox combination against its expected result, and that dismissing the dialog still returns Cancel.